In the ghost movement code of the CannedBeer game, the direction a ghost gets when it turns one step counter-clockwise from its heading is called "front", and the check on it is called "canMoveForward". That is wrong. This direction is the turn to one side, the counterpart of the "right" turn computed right next to it, not straight ahead. The mislabel shows up in three places: scoring the possible turns and the two random-turn routines. It makes the turning logic hard to follow and invites real bugs when someone edits it. The names should say what the code actually computes, and behaviour should stay exactly the same.

In three methods of the ghost movement code, the direction one step below the current `Direction` is computed with `(int) this.Direction - 1`, wrapping to 3 when that goes below zero. The direction one step above is computed with `+ 1`, wrapping to 0 when that goes past 3. The first is stored as `frontDirection` and the second as `rightDirection`. Each method then calls `CanMove` for both. The scoring method also collects the next tile coordinates for each and adds a `TurnOperation` weighted by `playerTrace`. The two random-turn methods pick randomly when both turns are open and otherwise take whichever one is open, setting `canMoveInCurrentDirection` or `canMove`.

The trouble is naming. Straight ahead is `this.Direction` itself, and the scoring method already handles it separately through `canMoveInCurrentDirection` with `nextX`/`nextY`. The value called "front" is really a perpendicular turn, one step the other way around the cycle from "right". The code treats it as right's counterpart, so "left" is the name that fits. Calling it front and testing it with `canMoveForward` suggests a forward check, which is misleading right beside the code that really does handle forward.

I am only renaming: `frontDirection` becomes `leftDirection`, `canMoveForward` becomes `canMoveLeft`, and `nextFrontX`/`nextFrontY` become `nextLeftX`/`nextLeftY`. The expressions, the branch order, the random choice and the `TurnOperation` arguments all stay as they are. I also considered a shared helper for the rotation arithmetic, since it is repeated three times. I am keeping this change to names, though, so behaviour clearly cannot shift; a helper can come later.

One thing I cannot confirm from these methods alone is whether subtracting one from `Direction` really turns left on screen. That depends on how the `Direction` enum is ordered. Since the code pairs it with "right", "left" is at least the consistent choice. I should check the enum declaration. If its order means `- 1` is actually a clockwise turn, then the "right" name is wrong too, and the naming needs another look.

The change is limited to these three method bodies. All of the renamed names are locals, so no callers or other files are affected. I need to make sure every use is updated within each method, so nothing still refers to the old names and fails to build. That includes the out parameters passed to `CanMove` and the `playerTrace` index.

No test should change its outcome. Any existing test of ghost turning should still pass unchanged. A useful new test would fix a ghost's `Direction` among walls that leave open only the side reached by the `- 1` rotation. It would then check that the random-turn methods pick that direction and report that the ghost can move. A second test would check the wrap case, where `Direction` 0 turns into 3.